When a user changes the Outlook folder of an existing contacts or tasks sync rule, the folder dialog opens as if a new folder were being picked for that item type, not as a change of folder. It should open in its change-folder form, as it does elsewhere.

Today ChangeOutlookFolder sends each relation type to its own helper along with an EnumItemType. Contacts get EnumItemType.Contact, calendars get Event and tasks get Task. These are the plain item kinds, so ChangeContactOutlookFolder and ChangeOutlookTaskFolder probably cannot tell the change-folder case apart from a first-time pick. They most likely choose the dialog's mode or wording from that value. For contacts and tasks I pass EnumItemType.ChangeContactFolderDialog and EnumItemType.ChangeTaskFolderDialog. I leave the calendar branch on Event, since no matching dialog value is used there.

I prefer changing the value at the call site over adding a flag to each helper. The helpers already branch on the item type they receive. I still need to check how each helper and the dialog read these values, so that nothing compares the type against Contact or Task alone and quietly stops matching. A test would open the change dialog for a contacts rule and for a tasks rule. It would check that the dialog uses its change-folder form and still updates the relation's folder.